Every place that builds Turok, in the level setup and in the test hosts, hand-wires his tag, his solid body, and his hitbox and arrow tags and colliders. Andar and the enemy hitboxes are patched the same way, and each copy does it a little differently. The host should build these objects the way the scene's prefabs are, from one place. Separately, snow prints should appear only on the snow level.

Right now the level setup in Host makes Turok with a lambda. It sets his tag to "Turok", makes his Collider2D non-trigger, tags arrowprefab "Arrow" and attackprefab "TurokAttack", and bolts a trigger BoxCollider2D onto the attack prefab. Andar gets his tag the same way. BossHost repeats all of this, reaching for CircleCollider2D instead, and injects a DinoTag helper through Engine.PartsOf to give DinoAttack a box, a tag and a trigger flag. MissingClassTests only tags Turok. Engine.IsSolid can only say Turok is solid. It cannot say that hitboxes must be triggers, which is why each caller patches the colliders itself. The fix belongs in the host's own tables. TurokAttack and DinoAttack get a BoxCollider2D in the parts table, and IsSolid becomes a three-way trigger setting: Turok false, the two hitboxes true, everything else left alone. The tags should come from the tag lookup. I still need to check that it holds entries for Turok, Andar, Arrow, TurokAttack and DinoAttack before I drop the per-call tagging.

With the Make lambdas freed up, I can use them for the snow prints. Turok and Andar keep snowprintprefab only when levelnum is 4, and it is cleared everywhere else. Turok probably looks up the HUD when he wakes, so MissingClassTests should make one first, as every level does. Tests should check four things: Turok's body is not a trigger; his swing and the enemy hitboxes carry a trigger box and the right tag with no help from the caller; no snow prints are left outside level 4; and snow prints still appear on level 4.